The ledger tests leave several behaviours of the fund-ledger form uncovered. One is that a deleted voucher stays in the database until the user saves. Another is that a goods line's amount equals unit price times quantity, both when first entered and after editing, and that the saved figure matches. A third is that each account keeps its own running balance, and that balance re-sorts correctly when a voucher's date is moved earlier. Every test also needs a fresh database so these checks do not leak data into one another.

The test class builds its fixture in the constructor. It calls TestDb.Use("ledger") and then inserts two banks, 工行 and 现金, along with a few categories. Every test therefore opens the same named database. xUnit creates a new instance of the class for each test, so that constructor runs again each time and the seed rows are inserted again on top of whatever earlier tests left behind. That is harmless for the current tests only if they do not count rows. The new tests need exact counts, so they need a clean store.

The simplest fix the code suggests is to tear down the database after each test, but that would depend on how TestDb behaves, which I would still need to check. Instead I give every instance a unique name by keeping a static counter and using "ledger" plus the incremented value. This relies on the tests in this class not running in parallel with each other, which is xUnit's default within a class. The static increment is therefore fine without locking.

For the delete test, I save two vouchers, select the first row and press btn_删除. I then assert that the grid still shows two rows and that both t_Piao_In and t_Zhang_In still hold two rows each. Only after btn_保存 should each table drop to one row. The remaining balance should read "60", which is the sale. To count rows I add a small helper that runs SELECT * through Frame.Database.base_db.dbFunction.GetDataSet. Querying the table directly pins down persistence rather than what the grid shows.

For the amount test, I enter a purchase with price 2.5 and quantity 4 and expect the goods line, at row 1, to show "10". After saving, I change the quantity to 6 and call set_隐藏录入控件(true) to commit the edit. The line should then show "15", and the saved o_Zhang_In record should hold 15m. A possible edge is formatting: the cell must read "15" without trailing decimals, and the assertion fixes that formatting.

For the balance test, I use day offsets 2, 3 and 4: 工行 receives 100, 现金 receives 50, and 工行 pays 30. The balances read 100, 50 and 70, which shows each account accumulates separately. I then move the purchase to the first of the month, before both other vouchers, and save. The grid should re-sort, and 工行's balance becomes -30 first, then 70 after the sale, while 现金 stays at 50. This checks that recalculation follows the new order per account rather than the entry order.